The score card view models describe the reporting period with two separate enumerations: one picks the period when fetching collections, and a second drill-down level is stored on each score card item. The two are kept in step by hand, and they even disagree on naming for the date-range case. That makes it easy for a fetch and the level stamped on its items to drift apart. I want the period expressed with a single enumeration throughout the score card view models, with the date-range case named consistently, and with no change in which data is fetched or shown.

Today ScoreCardItem keeps its level in a DrillDownLevel field exposed through ScoreCardLevel. The previous-period fetch switches on that field to choose FetchPreviousDailyScoreCardAsync, FetchPreviousWeeklyScoreCardAsync or FetchPreviousMonthlyScoreCardAsync. DailyRange just clears actionRequired, and anything else falls to the default branch. CollectionToIterate returns previousPeriodScoreCards only when the level is Daily. Meanwhile the collection view models switch on Parameters.Frequency using the Frequency enum, and then call LoadData with a hard-coded DrillDownLevel in each completion handler. The same concept ends up in two types, linked only by convention.

Rather than adding a conversion between the two, I am making Frequency the only type. ScoreCardItem's field and property become Frequency, and every case label maps straight across: Daily, Weekly and Monthly stay the same, and DailyRange becomes Frequency.DayRange. LoadData in both collection view models takes a Frequency. Each completed handler passes the matching member, including Yearly. The date-range branch that used Frequency.Range also moves to DayRange, so fetch and item agree on one name. The switch on Parameters.Frequency needs an explicit cast to Frequency. Its declared type probably isn't Frequency itself, so I should check that its numeric values line up with the enum members. The comment above the DayRange case still says DailyRange and should be updated to match. In one view model the using for MasterData becomes unnecessary. Other places that read ScoreCardLevel or still name DrillDownLevel need a search.

The order of the Daily/Weekly/Monthly/DayRange branches and the default must stay as they are. Tests should check that each completion handler stamps the expected Frequency on its items. They should also check that CollectionToIterate returns previousPeriodScoreCards only for Daily, that the DayRange case issues no previous-period request, and that casting each Parameters.Frequency value picks the intended fetch branch.